The player's behaviour tree setup is very hard to follow. Every node is a local with a generic name, such as a selector with a number after it, a sequencer with a number after it, or "child2", so you can't tell which branch handles standing, walking, jumping, idle animations, the Giant Boots landing shake or the late-jump leniency in the air. The body's hitbox is also built from the literal numbers 18 and 26 instead of the shared player dimensions. Please make this setup readable and keep the hitbox size in one place, with no change to how the player behaves in game.

Right now `SetComponents` builds the `BodyComp` at (240, 200) with a hard-coded 18 by 26 size. `MakeBT` assembles the whole player tree from locals named by type and index. To see what any node does, I have to trace every `AddChild` call by hand. The logic itself is fine. The problem is only readability and a duplicated magic size, so I want a purely cosmetic change that leaves the tree's shape, the order of children and every constant exactly as they are.

For the hitbox I'll pass `PlayerValues.PLAYER_WIDTH` and `PlayerValues.PLAYER_HEIGHT` instead of 18 and 26. I expect those constants already exist for other code that needs the player's size. I still need to check that they are exactly 18 and 26, because any other value would quietly change collision. I also need to check that their types fit the `BodyComp` constructor's parameters without a cast that would change anything.

For the tree, I'll give each node a name that says its role. The root selector tries the ground branch first. That branch is a `BTevaluator` gated on `IsOnGround` and wrapping a `StaticNode` over the on-ground simultaneous node, so it becomes `ground_evaluator` and `on_ground`. The on-ground node runs two children together. The first picks between `m_fail_state` and standing, so `fail_or_stand`. The second is the Giant Boots landing sequence, which disables the body, shakes the screen, pauses 0.05, re-enables the body, pauses 0.15, then resets the shake, so `giant_boots_landing`. Standing sets the idle sprite, then picks between moving and idling (`move_or_idle`). Moving tries jump before walk (`jump_or_walk`, `jump`, `walk`). Idle waits 15 seconds and then runs a running-selector of `idle_animations`. One option is `stretch`: not on snow, a 0.5 random gate, then the same `IdleAnim` instance added five times. The other is `look_up`: the look-up sprite and a 4-second pause. In the air, `in_air` first tries `late_jump`, which only applies while `jumpState` is running and keeps it ticking alongside a `JUMP_LENIENCY_TIME` pause. Otherwise it falls through to success, and then it runs `air_anim` forced to Running. `air_anim` resets the shake, checks `is_failing` inverted, and plays `AirAnim`.

I thought about going further, for example splitting `MakeBT` into one helper per branch, since the code groups naturally that way. I'm leaving that for now. Helpers would make it harder to check that node instances are shared correctly. `jumpState` is used both in the jump branch and inside the leniency check, and one `IdleAnim` object is added five times. Keeping everything in one method with better names makes it easy to confirm that nothing got duplicated or separated. I'm also keeping the `JumpKing.Player.nodes.IsOnSnow` qualification as it is, so name resolution doesn't change.

The edge cases all come down to preserving identity and order. Children must go into each composite in the same sequence, because selectors and sequencers depend on order. The shared `jumpState` and `idle_anim` references must stay shared. `m_fail_state` must still be assigned before `fail_or_stand` and `is_failing` use it. Nothing else in the file or project should need to change, since only local names and two arguments move.

A test should pin the player body's size at 18 by 26 and its starting position. Ideally it should also walk the built tree and compare its structure and node types with the current one. At minimum it should check that landing with Giant Boots still shakes the screen, that the idle animations still start after 15 seconds, and that a jump pressed just after leaving the ground still fires within the leniency window.